In the device-description dictionaries (device kinds, attribute types and device-kind configurations), the minus/delete buttons do not reliably act on the entry the user has selected. Deleting should always ask about, and then remove, exactly the focused row in the table behind each grid. When nothing is focused, the button should quietly do nothing. This matters because one delete cascades to every record of that type, so hitting the wrong row or failing silently is costly.

Today b_VDMinus_Click, b_ATMinus_Click and b_VidConf_Del_Click each pass the view's GetFocusedDataRow() into Del_Click. Del_Click only checks that row for null, shows the confirmation with curRow["Name"] and goes on to the cascading delete. So everything depends on the grid turning its focused handle into the right DataRow. That mapping is probably where the fault lies, depending on how each grid is bound. I would rather look the row up in the data set myself, in mf.DS_DescDRV, where the delete happens anyway.

My plan is to have each handler turn FocusedRowHandle into a data-source index with GetDataSourceRowIndex and pass that index with a table name ("Vid_dev", "AttrType", "Vid_dev_Conf"). Del_Click then takes the row from that table's DefaultView at the index and uses its Row. I take it from DefaultView rather than Rows because the grid is probably bound to the default view, so the index should count positions in that view. I still need to confirm that binding for all three grids. A negative index means nothing has focus, so I return early, and also when the index is at or past Rows.Count. That upper bound counts Rows and not DefaultView, so it is worth checking whether any of these views can be filtered or hold deleted rows. If one can, DefaultView.Count is the bound that actually guards the indexer. The null check and the confirmation text stay as they are.

A test should focus a known row in each of the three grids, press the delete button, answer "Yes", and assert that exactly that entry, matched by Name, is gone. A second case, with no focused row, should show no message box and leave all three tables unchanged.